Several enemy attack scripts still cast the result of spawning a prefab back to GameObject, even though the spawn call already returns the right type. This adds noise, triggers redundant-cast warnings, and reads inconsistently. The spawn calls should be plain, with unchanged behaviour.

In MageSpell, the warning object and the debuff object are spawned with Instantiate and then passed through "as GameObject". Unity's generic Instantiate overload returns the same type as the original it is given. So if warningPrefab and debuff are declared as GameObject, which I should confirm, the cast does nothing. It would only matter with the old non-generic overload that returns Object. I am not adding an explicit generic argument or changing the field types. Dropping the cast is enough, and it keeps the calls short. The same pattern is in EnemyProjectile and in HopperParentObj, so I am cleaning up those spawn sites too so the scripts read the same way.

There is one edge case. If either field were typed as Object or Transform, removing the "as" would break compilation or change the assigned type, so the field declarations need a check. Behaviour should not change at all. The warning still spawns only when warningPrefab is set. The debuff still spawns at Vector3.zero and gets its PlayerDebuff component. A quick play-mode check that both still appear is enough.